When a logger's ID is replaced by a display name during data file reads, the ID text is also replaced wherever it appears inside data values. For example, ID "12" turns a value of 3.12 into 3.NEW. The same match also makes the reader treat an ordinary line as two records run together and split it. This damages copied data, and short numeric IDs make it likely. Only the ID field should be renamed, and a line should be split only when a second record is really joined onto the first.

Today the line is renamed with msg.Replace(loggerId, _loggerName), which replaces every occurrence of the ID string and not just the leading field. The merged-record check then does msg.LastIndexOf(loggerId) and treats any result other than 0 as a second record. With a two-character ID like "12", a value such as 3.12 matches both times: the value is corrupted, and the line is split at a point that is not a record boundary.

For the rename, I keep the first field's position from firstComma and put _loggerName in front of msg.Substring(firstComma). That leaves the data values alone. For the split, I search for the original file ID followed by a comma, so I keep a copy of it before loggerId is reassigned. Even that pattern could appear inside a value, so I also require the part before the match and the part after it to have the same number of commas. A real run-on record has the same field count as the one before it. The remainder then gets the current loggerId as its prefix, so the second record is renamed the same way as the first. An index of -1 or 0 must not split, which is why the test is lastLoggerIdIdx > 0. A line with three merged records fails the comma-count test and stays whole. That matches the existing one-split-per-line limit rather than fixing it.

The test should read "12,2026,120,1200,3.12,4" with ID "12" renamed to "NEW" and expect exactly one record, "NEW,2026,120,1200,3.12,4". The existing case with two merged records should still produce two renamed records.